The loop in PillarFall.RestoreFalledPillar uses the one-letter variable `x` for every pillar. This makes the restore logic harder to read than it should be. It should read clearly, with no change in behaviour, to match similar naming cleanups elsewhere in the project.

RestoreFalledPillar walks PillarFallList and skips any entry whose rigidPoleNew is already null. For each remaining entry it does one of two things. If IsOnlyMeshInvisible is set, it re-enables the MeshRenderer, the BoxCollider and the PillarFall component. Otherwise it reactivates the whole GameObject. After either branch it destroys rigidPoleNew. All of this goes through a loop variable called `x`, which says nothing about what it holds. I want to rename it to `pillar` so the loop reads as plain intent. The same kind of rename is happening in ThingForBonus, where `gS` becomes `hero`.

This is a rename only. The null check, the branch on IsOnlyMeshInvisible, the three component toggles, SetActive and Destroy all stay exactly as they are. I'm not tightening other things along the way, such as calling GetComponent<PillarFall>() on the object that already is the pillar. Mixing that in would turn a no-risk cleanup into a behaviour change. Because the variable is local to the foreach, nothing outside this method needs to change. No new test is needed. Existing restore behaviour should simply still pass.